The speed dials do not show whether their numbers are busy or where those numbers' calls are forwarded. Operators want each speed dial to show this live, as it is now and whenever it changes, so they can see at a glance before they dial or transfer.

This static class sends line commands to the JTAPI helper through a private Send, which passes its fields on to JTAPIProcessor.Instance.Send. JOIN is one example. Nothing here lets the helper watch a number's busy state or report where its calls are forwarded, so the speed-dial collection has no way to get that state. I'm adding three thin internal wrappers with one command each: WATCH and UNWATCH for a number, and FORWARDSTATE to ask for where its calls go. They follow the same pattern as the existing methods. Keeping them command-only leaves the bookkeeping of which numbers are watched in the collection, where the set differences live.

The replies still have to reach the collection's SetState and SetCallForward through the event manager. How the helper parses these commands and how it answers still needs a look. A test should check the exact fields sent: the command word first, then the number.